When the engine loads a scene mid-play, such as pressing the battle button or opening the debug scene from the settings window, nothing builds that scene. Each test builds its scenes with private helpers of its own. The scenes the game loads should be built from one shared place, so tests can follow real scene loads end to end and not rebuild scenes by hand.

Right now ToolTests has its own internal BuildDebugScene. Inside EngineHost.Loading() it makes a DebugSceneController and eight DebugFacilityControl children named Facility1 through Facility8, gives each a facilityId from 1 to 8, and sets them on facilityControls. FeedingTests also keeps private builders for the feeding scene, button prefabs and the Complete helper, and sets up the title inline in its test. Because of this, a scene reached by an actual load in StartTests comes up empty. The builders live in the test classes, where nothing hooked to the engine's scene-loaded event can reach them.

I'm moving these builders into GameScenes, next to BuildCommon and BuildFirst. A Build(sceneName) dispatcher there can be subscribed to EngineHost.SceneLoaded, and DebugScene maps to BuildDebugScene. In this file, the local helper goes away and the test calls GameScenes.BuildDebugScene(). The built scene has to stay the same, with all eight controls and their ids, so the existing assertions on typed values and saving still hold. StartTests should check that pressing the settings window's debug button actually loads and builds the debug scene.